The tab pages on this form (HDCPTab, EDID1Tab, EDID2Tab) take their vertical location from FIRMWARE_VER, a constant about firmware, not layout. So tab placement depends on a firmware value that has nothing to do with the UI, and the code is misleading to read. Tab positions should be plain layout numbers, the way the designer normally writes them. Then the form lays out the same no matter how firmware-related values change, and it stays easy to edit in the designer.

In InitializeComponent, HDCPTab, EDID1Tab and EDID2Tab set Location to a Point whose Y value is FIRMWARE_VER. The X value is 4, and sizes and margins are literal. The same constant shows up in the other forms' layout code: button sizes, StatusStrip and toolbar heights, and SerialTab's location. MAXSERIALNUMBERLENGTH is also used as a TabIndex and a label width. Those spots probably all had a pixel value equal to the constant, and the constant name was substituted for it. The Windows Forms designer probably handles a reference to a named member in generated code poorly. Worse, any change to the firmware version value would silently move every tab page.

Adding a separate layout constant would still leave non-literal values in designer code, so I am using the literal 22 directly. That matches the sibling forms, where the same Y offset becomes 22 and MAXSERIALNUMBERLENGTH becomes 10. The numeric value should stay unchanged, so layout is probably unaffected at runtime. Beyond these three tabs, I still need to search for every other layout use of FIRMWARE_VER and MAXSERIALNUMBERLENGTH across the project. The non-UI arithmetic that used MAXSERIALNUMBERLENGTH as a scale factor also needs a look. A check should confirm the form opens in the designer and that each tab page sits at (4, 22) with size 526×281.